The horn should play whichever sound file is chosen for it in the options, not only the sound that ships with the program. Nothing checks this today. The shipped placeholder is silent, so the existing horn checks cannot tell it apart from a chosen sound. A user who picks a horn sound must actually hear it.

The scoreboard test already starts and stops the horn and watches the captured audio in Output. It refreshes the file and checks that its length settles at Stopped. Those checks only prove that playback starts and ends. Because the shipped placeholder is silence, a player that ignored SBOptions.Sound("Horn") would still pass them. I need a sound whose samples cannot be mistaken for silence. I would rather build it inside the test than depend on an asset file. So I write a small temporary WAV: PCM, mono, 16-bit, 8000 Hz, with 16000 bytes of data. The data is a square wave that swaps between +8000 and −8000 every 10 samples.

Next I save the current "Horn" setting and point it at the tone. I delete Output, start the horn, pump the UI for 200 ms, stop it, and put the old setting back before asserting, so later tests keep the default. The assertion is that some byte in the first 100000 bytes of the captured file is nonzero. That pins down that the chosen sound, read when the horn plays, reaches the output. The player might cache the sound when the board loads instead of reading the option each time, and that still needs a look.